In the folder-deletion code, the two pattern variables bound from the same object are named `folder1` and `folder2`. They say nothing about their roles. They should be renamed to describe what each block does, so the order of the steps (remove the attribute set first, then delete the folder) is easier to follow, with no change in behavior.

The loop checks twice whether `o` is a `BrowserFolder`. The first block uses the folder's `InternalName` to look up an attribute set through `DocumentUtils.FindAttributeSet(doc, ..., false)` and deletes it if one is found. The second block calls `Delete(true)` on the folder. The comment explains that this order matters, because the name can only be read while the folder still exists. The names `folder1` and `folder2` hide that. They read like two different folders, when both are the same object cast twice, and a reader could easily swap or merge the blocks.

I am only renaming: `folderOfSet` for the lookup and `folderToDelete` for the deletion. Merging the blocks into one pattern match would also work, but it would change the structure around the comment, and I want this to stay a pure readability change. The names are scoped to the enclosing block, not just their own `if` blocks, so they probably clash with nothing else, and nothing outside the two blocks needs to change. Because behavior is identical, existing deletion tests should keep passing as they are.